When the playback engine switches voices, it sometimes ends up speaking with the wrong one. The cache of engine connections is looked up and filled by a key that does not always match the engine actually being switched to, so a previously created controller for a different voice can be reused. Cached engines should always correspond to the engine pair currently requested, logged and remembered as the active one. While this code is being touched, the nearby voice-parameter and audio-output code should also lose its redundant declarations and no-op arithmetic without changing behavior.

In the engine-switch block, the decision to switch is based on `oSp`: a switch happens when `oSpeech` is null or when `oSp[0]` or `oSp[1]` differ from the remembered `oSpeechString` and `oSpeechStringA`. The log message also prints `oSp[0]/oSp[1]`, and after switching those two values are stored as current. But the `EngineConnect` dictionary is read and written with a key built from `listd["Engine1"]` and `listd["Engine2"]`. So the reason for switching and the cache identity come from two different sources.

That mismatch is probably the cause of the wrong-voice symptom. If `oSp` is not derived exactly from those two `listd` fields in the same form, the lookup can hit a controller created for another pair, or store a new controller under a key that will never be looked up again. The fix I want is for the cache key to be built from the same `oSp` values that drive the comparison and get saved as current. I will use `oSp[1] + "/" + oSp[0]` consistently in the `ContainsKey` check, the indexer read, and the store after creating a new controller. What matters most is that all three places use the identical expression. I still need to confirm how `oSp` is built from the incoming data, so I know which element is which half of the pair.

I considered fixing this the other way round, keeping the `listd` keys and rewriting the comparison to use them. But `oSp` is already what the code treats as the authoritative engine identity for logging and for `oSpeechString`/`oSpeechStringA`. Keying the cache off it keeps one source of truth. It also avoids the casts from `listd` and a failure if those entries are missing or not strings.

There is an edge case: entries already cached under the old keys are just in-memory state, so they disappear on restart and need no migration. If the same pair comes in under both schemes during one run, a duplicate controller might be created once, which is acceptable. The event handler that sets `voiceWaitFlag` is still attached only when a new controller is created, so cached controllers keep their existing wiring.

The remaining edits are cleanups that should not change behavior. `SetVoiceQuality(OnV2 / 1F)` on the three CeVIO controller types becomes `SetVoiceQuality(OnV2)`. This is a no-op only if `OnV2` is already a float or a double. If it were an integer, dropping `/ 1F` could change which overload is chosen, so I need to check its declaration and the `SetVoiceQuality` signatures before relying on that. The `VoiceParam` dictionaries in both branches are created empty and then immediately overwritten by `JsonConvert.DeserializeObject`, so I will declare and assign them in one statement. Likewise, `BlockAlignReductionStream conv` is initialized to null and assigned two lines later, so I will merge that into one declaration.

For testing, I want to show that switching from engine pair A to B and back to A reuses A's cached controller and speaks with A's voice, not B's. A request whose `oSp` values differ from `listd["Engine1"]`/`listd["Engine2"]` should be cached under the `oSp`-based key. Repeating the same pair should not trigger another switch or a new controller. A quick check that CeVIO voice quality and CoeFont parameters still apply identically would cover the cleanups.